The test files tag their fixtures and files with "Job N" numbers: "Jobs 8-12" in the mission test file's header, "// Job 9" above the torpedo tests, and so on. Those numbers mean nothing to anyone reading the tests. They describe no behaviour and make the comments harder to follow. I want the comments to say what each test or file covers in plain words. Any description that currently follows a job number should stay, so no information is lost and the tests still read clearly.

In the mission tests, the file header opens with "Jobs 8-12 in USA_1 started from the menu". Most facts carry a bare "// Job 8" through "// Job 12" line. Two comments mix a job label with real content: the one above TorpedoExplodesOnTerrain and the one above DamagedSonarAndTorpedoPartsDisableTheirTools. The numbers add nothing that the test names do not already say. SlidersAndArrowKeysSteerTheSub and FireButtonLaunchesTorpedoTheCameraFollowsUntilItsLifeEnds describe themselves.

Where a comment is only a job number, I delete it and leave no replacement. Where a comment is "Job N:" followed by a description, I keep the description and capitalise it as a sentence. The header drops "Jobs 8-12 in" and becomes "USA_1 started from the menu: steering, torpedo, sonar, flares, damage and repair."

The other test files need the same treatment so the convention goes away everywhere. In the menu, multiplayer and pause/tutorial tests, the headers and per-test labels are simple removals. The standalone tests need more care. Their header refers to "the first tests of 17 and 18", so I rewrite it to name those tests by what they cover: the first depth test and the big map test. The mini map helper and the big map comment lose their "Job 18" prefix, so I put "Mini map:" and "Big map in a mission" in its place to keep them distinguishable. Comments that used "Job 23." style prefixes keep their sentences.

No code changes, so the tests should behave exactly as before. The only check needed is that the files still build, and that no comment lost content beyond its number.